When a single object with more than one collider is inside a Trigger, the first of those colliders to leave removes the object from the occupant set, even though another of its colliders still overlaps. The trigger then treats the object as gone too early. An object should stay counted as inside until its last overlapping collider has exited, so occupancy reflects what is really in the volume.

Right now `_objectsInside` is a HashSet of GameObjects. `CountEntered` adds the object, and a second collider on the same object adds nothing, which is fine. `CountExited` calls `_objectsInside.Remove(obj)` unconditionally, so one collider leaving drops the object while its sibling collider is still overlapping. The doc comment even describes this behaviour. A set can't tell how many colliders of an object are overlapping. I'll keep the set for the existing logic, like the `Count == 1` timer check, and add a `Dictionary<GameObject, int>` of per-object collider counts. Enter increments the count. Exit decrements it and removes the dictionary entry at zero. The object leaves the set only when no count remains. Replacing the set with the dictionary alone would also work, but it would touch every place that reads the set, and I'd rather keep this narrow.

Edge cases: a null object can't be a dictionary key, so I guard with `ReferenceEquals(obj, null)` and fall back to the old plain removal. An exit for an object never counted leaves `remaining` at 0, so the set removal still runs and stays harmless. The exit counters and events keep firing on every exit as before. A test should put two colliders of one object into the trigger, exit one and check the object is still inside, then exit the other and check it is removed.